Several game test classes each build their own "camp" save. Each plays a new game and saves it from the menu under the name "camp". Each then copies that folder file by file, and each spells out the same menu-save and continue-from-file command sequences. The copies have to stay in step by hand, and every class pays for its own new-game run. I want one shared camp save and one shared set of these command sequences that all the game test classes use.

In this class the camp save is a Lazy<string>. It calls Host.NewSave and runs Host.NewGame followed by the Save array: open the menu, click SaveBtn, type "camp" into the tips input field, click OK, wait 6. Play then makes a new save folder and copies every file of Camp.Value into it with Directory.GetFiles and File.Copy. Continue is a hand-written list: wait 1, send UIStartDirector ToFile, click the first GameFile, click StartBtn, wait 10. The NPC, combat and scene test classes each hold an identical lazy camp and the same copy loop, and the sequences differ only slightly.

I am moving the camp save and the folder copy into the shared Saves helper, with Saves.Copy() for a fresh copy of camp and Saves.Copy(from) for a copy of any folder. The menu sequences move onto Host: SaveAs(name), MenuSave, and Continue without the final wait. I keep the trailing "wait 10" at each call site with Append, because the step after continuing is a per-test choice. Here Save becomes Host.SaveAs("camp") and Continue becomes Host.Continue plus "wait 10", so the commands should match what they were. Play calls Saves.Copy() where it used to create and fill a folder. Once the Lazy goes, System is no longer needed. Directory and File calls remain in the other classes, so I only drop imports I am sure are unused.

It is probably enough for the tests to pass unchanged. Saves.Copy must hand back a fresh, independent folder each time, so that edits to bag or player data in one test never reach another.